Enemy HP should scale with the AI adjustment of whichever stage is loaded. Today, after one stage is cleared or reset and another is loaded, enemies can keep the HP multiplier from the previous stage, so a 1000-HP foe stays at the old stage's scaling instead of the new one's. Battles should always use the current stage's adjustment.

TGBattleStageManager keeps a CheckedBattleIndex, which probably caches which battle's adjustment has already been read, so an enemy's MAXHP is probably worked out from the cached value and not from the current stage. Clear() already drops the light map handler, the prefab name and the passed nodes, and Reset() already goes back to the first node and sets CurBattleIdx to 0. Neither one touches CheckedBattleIndex. When a new stage is loaded, the index still matches battle 0, so the stale AIAdj is kept. The fix is to set CheckedBattleIndex to -1 in both places, next to the state they already reset. I prefer this to forcing a recompute every time MAXHP is read, because the cache probably exists on purpose.

Clear() does its reset only inside a conditional, and the test sets dungeonObject so that this branch runs. That matches the two paths: a new stage on another map clears the old one, while one on the same map only resets. The test builds a foe with base HP 1000. It loads stages with adjustments of 2, 1.5 and 3, and checks that MAXHP reads 2000, 1500 and 3000 after the first load, after Clear() and after Reset().